ScoreDigitManager carries redundant code: `new int ()` used as an initializer, a cast to int on a value that is already an int, and a cast on the result of a generic GetComponent call. I want these cleaned up so the code reads clearly, with no change to how the score digits behave.

The score field starts as `new int ()`, which is just zero, the default for a field, so a plain declaration says the same thing. In the Score setter, `score / divide` is integer division between two ints, so the `(int)` cast before the `% 10` does nothing. The digit is still taken as the quotient modulo 10. In Start, the generic `GetComponent<IScoreManager> ()` already returns an IScoreManager, so the explicit cast is noise. I'm keeping the `(int)` around `Mathf.Pow` because Pow returns a float and that cast is needed.

None of this should change behaviour. The same tidy-up goes into LogoManager, where the `as GameObject` on Instantiate is dropped, which probably assumes a generic Instantiate overload that returns the prefab's type. A quick check is that each digit still animates the right number for scores such as 0, 7 and 1234.